The workbench test for global replace does not go through the dialog a user actually sees. It calls the API directly with the selected ids joined by commas, so the form's wiring goes untested: choosing the field, typing the value, and pressing OK. The test should drive the dialog itself and then confirm that each selected contact carries the new job title.

Right now the test logs in as admin and calls api.SetFieldValues with Ada and Carl's ids formatted as a comma-separated string, the contact type, 0, JobTitleItem and "Partner". After that it reopens each item and checks that the job title is "Partner". The test only proves that the API call works. It would still pass if GlobalReplace built that call wrongly from its own selection, field picker or value editor. The fix is to construct GlobalReplace with the logged-in api. I set ObjectType to the contact type and hand it a LookupData with both contacts added. Then I show the form, set the cboItemType UltraComboEditor to "[4],1046", put "Partner" into the ICBControl whose FieldId matches, and click the AcceptButton.

I am deliberately using the form's own controls, found by name or by FieldId, instead of calling into its internals, so the test behaves the way a user would. The descendant walk already exists in RecordFormTests, so I am making Descendants internal and reusing it rather than copying it. The OK click may finish asynchronously, so I pump until DialogResult is OK before disposing the form. The assertions stay as they are: both Ada and Carl must read "Partner" when opened again. That pins down that the dialog applied the change to every selected item and not only the first. The class summary needs updating to describe the new approach.